When no market entry matches the current platform, as in the editor, the market menu item breaks. Awake fails trying to overwrite its label, and confirming the item fails too. The item should keep its authored label text and open no URL, so the menu stays usable on platforms without a configured store.

Right now Awake walks `markets` and keeps the last entry whose platform equals `Application.platform`. If nothing matches, `currentMarket` stays null. Then the `textMesh` and `uiText` assignments dereference `currentMarket.name`, and `OpenMarket` later dereferences `currentMarket.url`. The comment already says these fail. I could add a default or fallback entry, but that would put a store name on a label that was written for the editor, and it would still open some link. Guarding on `currentMarket != null` is the minimal fix. The label keeps what was authored, and `OpenMarket` does nothing. I'll also rewrite the comment so it describes this new behaviour.

The test sets the platform to `WindowsEditor` and attaches a `TextMesh` with the text "Market". It steps the host and presses Confirm. It then asserts that no URL was opened and that the label is still "Market". That covers both the Awake path and the open path.